The paragraph template's on/off flags (keep together, keep with next, single-line control, page break before, and the top and bottom border lines) are stored as integers. Across the paragraph code, the RTF stylesheet writer and the template defaults, they are set and tested against the bare literals 1 and 0. Readers have to guess what those numbers mean, and nothing ties every site to one definition. I want these flags to read as named "on" and "off" states from a single definition. Reports must lay out and export exactly as they do today.

Today the paragraph wrapper turns its boolean properties into integer fields on the template `pt`. ControlOfSingleLines, KeepTogether and HardPageBreakBeforeObject, plus setKeepWithNext/getKeepWithNext, write `value?1:0` and read back with `== 1`. The height calculation adds border width and text distance only when `pt.getLines(TOP_LINE)` or `getLines(BOTTOM_LINE)` equals 1. The split check allows a split only when KeepTogether equals 0 and ControlOfSingleLines equals 0 or the break would not leave a lone line. The vertical split counts lines moving to the next page only when ControlOfSingleLines equals 1. The RTF stylesheet writer emits "keep", "keepn" and "pagebb" on `== 1`, and the template constructor sets these fields to 0 when there is no parent template.

Nothing here is broken. The problem is that the meaning of 1 and 0 is spread across three files with no shared definition. A reader of `pt.KeepTogether == 0` cannot tell whether 0 means "off", "unset" or something else. If the encoding ever changed, every site would have to be found by hand.

I'll give AjParagraphTemplate two public constants, SET_ON and SET_OFF, and use them at every place that now writes or compares 1 or 0 for these flags. They must stay 1 and 0. Stored templates, default values and the existing integer `lines` entries all depend on that encoding, and the aim is no change in behaviour. I considered turning the fields into real bools, which the boolean properties on the wrapper seem to invite. But the template stores them as int, getLines returns an int per side, and the RTF writer and constructor also work with ints. Converting would spread well past this file, so named constants are the smaller step.

One thing needs care: I must keep each comparison as it is, not just swap in whichever constant looks natural. The split check tests `== SET_OFF` while everything else tests `== SET_ON`. If any field could ever hold a value other than 0 or 1, those two forms would disagree. Rewriting `== 0` as `!= SET_ON` would then quietly change when splitting is allowed. So I keep equality against SET_OFF there and equality against SET_ON elsewhere. Whether a child template can hold some third "inherited" value still needs a look in the template code.

The other places that touch these flags change with it. The RTF stylesheet writer's three checks and the no-parent defaults in the template constructor both switch to the constants. The `lines` array there is still filled with literal zeros. It is worth checking whether the border-line setters and any other readers of getLines compare with literals too, so the whole border path ends up consistent.

Since behaviour should not move, tests should pin down the current results. Setting each boolean property true and false should round-trip, and the underlying int should be 1 or 0. The height of a paragraph with the top and bottom borders on should include their width and text distance, and should not when they are off. Splitting should be refused when keep-together is on, or when single-line control is on and a lone line would result. The RTF output should still contain "keep", "keepn" and "pagebb" exactly when those flags are set.